Inside a presentation, modules show their clipped items in the plain slides view. That view has no presentation controls, so users cannot reorder or remove items, edit, copy or delete the presentation, or keep slide commands in step with the slide on screen. Every module type inside a presentation should offer these controls.

Today `Definition.LoadPresentationViewController` returns a `SlidesModuleView` for every module type once it sits inside a presentation. It builds it from the `PresentationModule` and uses `NamePlural` as the menu title. That view only shows the clipped items. The presentation's actions live on the parent controller: editing and reordering items, editing, copying and deleting the presentation. None of them can be reached from there. The command bar also does not follow the item being shown, so Edit Slide can point at the wrong slide.

I want one view for a presentation's items. It should have a Presentation button that calls these controller actions. It should also refresh `PresentationCommands` whenever an item is pushed. I could add this to `SlidesModuleView`, but that view also serves the plain slides module. So I am writing a separate `PresentationItemsView` that reuses `SlidesModuleView.Title` for its titles. `LoadPresentationViewController` will return it with the same arguments as before, and I will update the class comment to match. A test should check that each module type loaded inside a presentation gets this view, and that moving through the items keeps Edit Slide on the current slide.